This file no longer compiles. `SourceElement.CloneTo` and `NewParserHelper.Convert` return a more general type than their callers here expect. The code that adds a new method implementation or global variable needs to build again and keep working exactly as it does now.

Here, when a method or field element is added, the code clones the source element into the target file. It then asks `NewNodeHelper` for an insertion point, using `GetPositionForNewImpl` for methods and `GetPositionForNewGlobalVar` for fields. Both helpers take the converted compilation-unit node from `NewParserHelper.Convert(updater.CompilationUnitNode)`. The assignment to `sourceElement2` and those two helper calls no longer type-check, because `CloneTo` and `Convert` now yield a base type rather than `SourceElement` and `CompiledNode`. Other files are getting the same kind of fix: explicit casts on `IList`, `SciObject` and `SciExpression`.

The least risky fix is to add explicit casts at the call sites. Changing the helpers' signatures would spread into every other caller. If a value is not of the cast type at runtime, the cast throws where an implicit conversion once just worked, so a test should add a method and a global var and check that they land at the same positions as before. It should also confirm that a position of 0 still leads to nothing being inserted and null being returned.